The SCATS adapter already queries SCATS for its action lists, but nothing turns the answer into Omnia data. Operators therefore cannot see or trigger SCATS action lists as controller plans in Omnia. Each action list should appear as a plan of the controller for the site it targets, with its description, cycle length and stage split. Only the first three action lists per controller should be kept. Action lists that SCATS no longer has should end up deleted. Separately, log output is written to a backslash path, which does not work on non-Windows hosts.

The adapter already sends "SELECT Region, ActionKey, Commands FROM ActionList order by Region, ActionKey" with the query type set to ActionList. The rows that come back have nowhere to go, so I need a handler that takes fields and rows in the same shape as the other query handlers, such as the regions and site-list readers. I still need to check that the response dispatch routes the ActionList query type to this new handler. Several pieces already exist in this class and will be reused: EnableCommands, which grants the commands for plan types 10000..10002; PlanDescr, with its seven stageStarts slots; InsertPlanDescr; and the dbOmnia and newControllerPlanID fields.

The rows use a key convention. A key "id:" opens an action list and its Commands column holds the description. Keys "id:n" hold the command lines. I rely on ActionList.GetId returning a positive id only for the opening key. Any other row is appended to the current list, with "!" as a separator, but only when its key starts with that list's id followed by a colon. Command rows that come before any header, or that belong to a different id, are dropped. Parameters such as I=, CL= and A=..G= are then read with ScatsUtils.ReadParamInt, which takes the first match. So "the site its first I= names" is the rule, and a list with no I= is skipped with a warning.

Next I need to map sites to controllers. The site number is the controller's ExternalCode in Controllers, so I fill ContrCodes from the rows that are not deleted. Codes that are null or not numeric are ignored. When a site has no mapping I fall back to using the site number as the ControllerID. That keeps behaviour predictable, but it is worth watching in the logs.

For stale plans I considered a hard delete followed by a reinsert. I chose a soft delete instead. First, every plan of types 10000..10002 is marked Deleted. Then each surviving action list is updated in place, or inserted if it does not exist, keyed on controller, ProgressID (the action list id) and type, and Deleted is set back to 0. This keeps ControllerPlanIDs stable for anything that refers to them. New IDs come from the max ControllerPlanID, incremented in memory; this relies on the adapter being the only writer of these rows during an alignment. The same statement also clears the old PL_ScatsPlanDescr rows for the plan, so that a fresh description can replace them.

Slots come from a per-site counter. The first action list for a site takes type 10000, and anything beyond the third is skipped with a warning. Slot order follows the query's ordering by Region and ActionKey. That is probably string ordering, so which three lists win may not be numeric; this needs a look. For stage percentages, each A..G parameter that is present adds its stage index and percentage to PlanDescr. The plan description is inserted only when CL is positive and at least one stage is present. A false result from InsertPlanDescr is logged as percentages not summing to 100. Once the loop finishes, EnableCommands runs. The connection is opened for the alignment and disposed in finally. Alongside this, logPath becomes "Log/", which works on both platforms, and the unused ControlData using goes.

Tests should cover these points. Row grouping: header, continuation, and orphan rows. Skipping a list that has no I=. The limit of three per site and the slot-to-type mapping. The fallback when a site is unmapped. And that re-running the alignment revives existing plans rather than duplicating them, while lists missing from SCATS stay deleted.